When a booklet's missing invoice numbers are recorded, its DQKYH (current available number) ends up set to the highest missing number. It should point to the lowest missing number, so that numbering resumes from the earliest gap and no lower numbers are skipped.

Inside the loop over missing invoice numbers, every number that passes the skip check overwrites dqkyh before an FP_TZ insert statement is queued for it. Since each pass overwrites it, dqkyh is left as the last number processed. The old comment shows that this is the highest missing number. The booklet's DQKYH should be the first usable one. I keep the loop as it is and assign dqkyh only while it is still string.Empty, so the first number recorded stays put. Comparing strings would be fragile with invoice numbers, so I don't. This relies on dqkyh starting out as string.Empty and on the loop running in ascending order, and both still need checking. If no numbers are missing, dqkyh stays empty, and whatever later code uses it has to handle that.

A test should create a booklet with several non-contiguous gaps and check that DQKYH equals the lowest one. It should also check that an FP_TZ row is still inserted for every missing number.